The test harness reaches into the ads service's private static lists and wipes them on every run, because the game never releases its ads listener. Listeners pile up, and with them any work done per listener. The game should clean up after itself so the harness can drop that workaround. Tests should also be able to start the host in a chosen scene.

Today the Play constructor uses reflection to clear every non-public static IList on Advertisement before calling Program.Start(). The comment explains why: the service keeps listeners for the whole process. The real cause is GameManager.Start, which adds a fresh AdsListener each time and never removes it. A player reloading the scene would gather extra listeners the same way. Clearing them in the harness hides that. So I'll keep the listener in a field on GameManager and remove it in OnDestroy. With that, the reflection loop goes, and so do the System.Collections, System.Reflection and Advertisements usings.

Two things need a look. One is whether Program really destroys the old GameManager between runs, so that OnDestroy fires. The other is whether removing a listener that was never added is harmless. Play gains an optional scene that is passed to Program.Start, which probably needs a matching optional parameter. Null should keep today's start. A test should pin that a second run, or a scene reload, leaves exactly one listener.